Packet classes get their operation and parameter codes from several different places. Some use CloudOpeCode, some PacketCode with names like ReqEntrant, and some Photon.OperationCode. Parameter names are tied to one packet, such as PlatformType, IdToken or DeckId. This makes it hard to see which byte a packet travels under, and hard to keep codes unique. LoginReq should take its request code and parameter codes from the one shared code vocabulary that the other packets now use. Every login field must still round-trip to the peer unchanged.

LoginReq reports its Code as CloudOpeCode.Login. Its attributed parameters use ParameterCode.PlatformType, MarketType, AuthType and IdToken. The byte-backed _platformType and _marketType fields carry the attributes, and the typed properties wrap them. Sibling packets like AuthReq, SetCharacterDeckReq, EntrantReq and EntrantAllReq are moving to a common Scm.Common.PacketCode namespace. In that namespace a RequestCode enum names requests, and ParameterCode uses generic names such as Platform, Market, Auth, Token, Id, Name and Collection. LoginReq has to follow, or it will fail to compile once the old names go away. It would also keep an inconsistent scheme.

I am only retargeting the names: Login from RequestCode, plus Platform, Market, Auth and Token for the four renamed fields. I add the using for Scm.Common.PacketCode. The attributes stay on the byte fields, so the typed wrappers need no change. I could keep per-packet parameter names as aliases. But AuthReq is getting the same generic codes, so one shared vocabulary is cleaner. The other parameters, such as DistributionCode, still need a look to confirm their names exist in the new ParameterCode.

The risk is the wire values. If RequestCode.Login or any renamed parameter resolves to a different byte, old peers break silently. A test should pin LoginReq's Code (8) next to AuthReq's (7). It should check the packet table size and that Token sits under ParameterCode.Token. It should round-trip every field through the table constructor. It should also confirm that dropping the optional DistributionCode still gives a valid packet.